In the models list, a row is marked as having an error whenever its model is not loaded and not currently loading. So after "unload all", every model that was unloaded cleanly shows as failed. The error mark should appear only when loading actually failed, and it should come back with its reason if a failing file is loaded again.

Right now `Update(model, loading)` sets `item.HasError = !loading && !model.IsLoaded()`. That condition can't tell a failed load from an unload. The `Removed` handler calls `Update(e.Value, false)`, and the model is no longer loaded at that point, so the row is flagged. `Failed` and `Loaded` pass the same arguments, so the method itself has no way to see the difference. The event is the only thing that knows a failure happened. So I'll give `Update` an optional `failed` parameter, default false. Only the `Failed` subscription passes true, and `HasError` becomes exactly that value. I could instead infer failure from `model.Status` or some other model state, but that would tie the error flag to message text. The explicit flag is simpler, and the default leaves the `Loading`, `Loaded` and `Removed` callers as they are.

Because every non-failure event now writes false, starting to load again clears a previous error on its own, and a later failure sets it again. I'll extend the existing test. A good file loaded next to the truncated and missing ones should have no error and a null status, while those two keep their messages. After `UnloadAll` no row should have an error. Reloading the truncated file should flag it again with "line 6: unexpected end of file".